When the lookup of a collaborative voucher number fails, whether from a bad table name or a database error, it returns null. Callers then read that as "no match" and carry on as if nothing went wrong. Such errors should be logged and made visible to the caller. Separately, GetVoucherData should release its COM recordset and connection reliably, even when opening or saving throws.

The catch around the voucher-number lookup swallows every exception and returns null. The comment there says plainly that a bad table name is reported exactly like no match, so a broken configuration or an unreachable database looks like an ordinary empty result. I want to keep the caller's view of failure intact, so I'll log through Logger.Write with the voucher and the exception and then rethrow with a bare throw, which keeps the stack. Callers that relied on null-on-error will now see exceptions. They still need a look, probably in the service code that calls this.

In GetVoucherData, the ADODB.Recordset is declared inside the try, so the finally block can't reach it. If rs.Open or a later step throws, the recordset is never released and only the finalizer frees it. The finally block also calls Marshal.IsComObject(conn) without a null check, even though the comment right above it says conn can still be null if the Connection constructor threw. I'll hoist rs out of the try and release it in finally when it is non-null and a COM object; releasing it also closes it. I'll also add the null guard for conn.

A test should check three things: a failing lookup now throws instead of returning null, a bad MainTable in GetVoucherData surfaces the original error rather than a cleanup error, and a constructor failure doesn't turn into a second exception.